Pooled balls come back still spinning from their previous life, so a reused ball can end up with more than one rotation tween running on it. Also, when one ball freezes other balls, the wrong ball's number text turns red. The affected balls should behave correctly.

RotateBall picks a random direction and starts a new spin tween stored in m_RotateTween. It never ends the tween already held there. A ball taken back from the pool probably keeps its old tween running, so the new one stacks on top and the spin is doubled or fights itself. Calling Kill on m_RotateTween before the new one is created fixes this. That is simpler than hunting down every place a ball is returned to the pool, and it covers the first call too. Kill on a tween that is already dead should be harmless, but whether m_RotateTween can be null on the very first call still needs a check.

In the freeze loop over other balls, each item.Value gets a Static body and a paused tween. The text that turns red, though, is this ball's own m_TxtNum. It should be item.Value.m_TxtNum.

A test should reuse a pooled ball and confirm it has exactly one active rotation. It should also trigger the freeze and check that the frozen balls' text turns red, not the trigger ball's.